The wheel width calculation in SetCar is written in a roundabout way. It adds 0.305 to 0.305 times the grip factor minus one. That hides the intent, which is that width scales with grip. It should read plainly while setting the same widths for all four wheels.

At the end of the wheel setup, each axle reads forwardGripFactor from its left wheel. It then sets both wheels' width to 0.305 plus 0.305 times (forwardGripFactor minus 1). Expanding that gives 0.305 times forwardGripFactor, so the extra terms only blur the meaning. A reader has to work through the algebra to see that a grip factor of 1 gives the base width of 0.305 and that width grows in proportion to grip. I rewrite all four assignments as the plain product. This keeps the front and rear blocks parallel and leaves the rim radius code above untouched.

This should not change behaviour. The two forms can differ only by floating-point rounding in the last bit, which is too small to matter for wheel width. A quick check should confirm that grip factors such as 1, 1.2 and 0.8 still give widths of about 0.305, 0.366 and 0.244 on both axles.